The drag-and-rotate handling for touch-manipulated objects declares a local `depth` in two places that hides the class's own `depth` field. The code then assigns the field back into that local on every touch update, which is confusing, easy to misread, and probably raises a compiler warning. The shadowing should go, with the anchors still using the object's stored depth and behaviour otherwise unchanged.

Two places currently declare `float depth;` as a local: the pick-up branch of the update loop and the method that sets up anchors when touches start. Both then write `anchorA.z = anchorB.z = depth = this.depth;`. The local only ever receives the field's value and is never used afterwards in any way that differs from the field, so it adds nothing. It forces the `this.` qualifier and invites someone to assign the local later by mistake, thinking they are updating the object's depth. The cleanest fix is to delete both local declarations and write the chain as `anchorA.z = anchorB.z = depth;`, which now reads the field directly. Renaming the local was another option, but it would keep a variable that does no work.

I still need to check that nothing else in those blocks relies on the local `depth`, for example code later in the method that expects it. If something does, it now reads the field instead, which holds the same value, so behaviour stays the same. All four places that set the anchors' z (the two-touch and one-touch branches in both methods) need the same edit. A test should confirm that after one-finger and two-finger pickup the anchors' z equals the object's configured depth and that the offsets are unchanged.